The updater misbehaves when the update server answers but cannot deliver what is asked for. If the version file is missing, for example a 404, the version check reads the result of a failed request instead of telling the user there is no connection. If the build download fails, the completion handler can still replace "Context Menu Editor.exe" with whatever partial "CME_new.exe" is on disk, which leaves a broken install. The updater should show the same "Нет подключения к интернету." message when the version cannot be fetched. It should replace the program only after a download that actually succeeded.

Right now the DownloadStringCompleted handler goes straight to `a.Result.Remove(a.Result.Length - 1)` and compares that with CME_Version. When the request fails, reading `a.Result` probably throws instead of giving a usable string. So a server that is up but returns an error for "Version" never reaches the "no connection" message. The existing test only covers the case where nothing is listening. The DownloadFileCompleted handler has a similar gap. It checks only whether `file_path + "CME_new.exe"` exists, then deletes "Context Menu Editor.exe" and moves the new file into place. I expect WebClient can leave the target file on disk even when the transfer fails, so a failed download would wipe out the working program.

The fix is to look at `a.Error` in both handlers rather than guess from the result or from whether the file exists. If the version fetch fails, I show the existing no-connection message box. In the file handler, I require `a.Error == null` as well as the file being present before I touch the old executable. Catching the exception around `a.Result` would also work, but checking `a.Error` is the documented pattern and reads more clearly. A leftover "CME_new.exe" from a failed attempt stays behind, so the next successful download has to overwrite it.

The test server needs to be able to fail. With a null version, the "Version" path answers 404. With a null build, "Update.exe" answers 404. Other paths answer with the version text, or with an empty body when the version is null. The no-connection test should also cover a live server with no version. The install test should first write a dummy program, serve a version with no build, and wait until "CME_new.exe" exists plus a few extra polls. Then it asserts the program bytes are unchanged. After that it serves the real build, waits for the download file to disappear, and checks that the program now holds the build and the download file is gone.